The test HTTP helpers cannot post back a JSON object that was read from the API and then edited, such as a settings object that is fetched, changed and saved. Such bodies do not serialize into the JSON the API expects. Tests need to round-trip these objects. Anonymous-object bodies must keep working.

Right now PostJsonAsync and PutJsonAsync hand the body to PostAsJsonAsync and PutAsJsonAsync, which serialize with System.Text.Json. Responses, on the other hand, are parsed into Newtonsoft JToken. A settings test wants to GET an object, cast it to JObject, change one field and POST it back. System.Text.Json does not treat a JObject as plain JSON, so the payload that goes out is not the object the test edited. Since the tests already depend on Newtonsoft, the simplest fix is to serialize bodies with JsonConvert.SerializeObject as well. I'll send them as UTF-8 StringContent with the application/json type through a small private helper, and drop the System.Net.Http.Json import.

One difference needs watching. The web defaults for System.Text.Json camelCase property names, while Newtonsoft keeps them as written. Anonymous bodies like new { CountryName = ... } will now go out in PascalCase. That is probably fine if the API binds names case-insensitively, but I still need to check it. A test should pin down that an edited JObject round-trips, for example that a changed avatarPictureSize reads back with the new value.